Several places in the world and terrain code convert values to the type they already have, such as float to float, int to int, or a GameObject to GameObject. These redundant conversions clutter the code and raise compiler and analyzer warnings. I want them cleaned up so the code reads plainly. Coordinate conversion, world loading and terrain height lookups must behave exactly as they do now.

In ManualWorld, GPSToWorld and WorldToGPS wrap each component in a float conversion. The inputs are GPSCoords fields, Offset components, Vector3 components and Scale, so these conversions probably do nothing. The world loader casts the result of Instantiate(requestAsset.asset as GameObject) to GameObject. The argument is already typed GameObject, so the generic Instantiate overload should already return a GameObject. In the terrain module, the height expressions convert a value that is already float, because the division by 6f or subtraction of 1000f promotes it. The per-frame tile count passed to MakeTexturesFromRetrievedData is probably already an int. I am only dropping these conversions, not restructuring the arithmetic, so rounding and evaluation order stay the same.

The main risk is a field that is actually double, such as longitude, latitude or altitude on GPSCoords. Then the narrowing conversion would be doing real work, and dropping it would break the build. I need to confirm those field types and Offset's type before relying on the compiler. The Instantiate case behaves the same when the asset is not a GameObject: the argument is null either way. A test should run a world position through WorldToGPS and back through GPSToWorld, check the coordinates match the current output, and confirm terrain altitudes for both mntSideSize layouts (67 and the other) are unchanged.